The asset version and download code carries noise. Several locals are declared as null and then assigned on the very next line. Some divisions cast both operands to float when one cast already gives float division. `_GetCachePath` keeps a temporary it has no use for. This makes the version-check and download-progress logic harder to read, and the same style problem shows up across the codebase. I want these spots simplified so they read cleanly. Behaviour must stay exactly the same: the same paths, the same progress values, and the same bundle loading.

In the version check, when the installed stream version differs from the recorded one, the code declares `strPathBundleVersionInfo` as null and assigns `_GetCachePath(AssetVersionInfo.bundlePath)` on the next line. After unloading `versionBundle`, `currVersionBundle` follows the same declare-null-then-assign pattern before `AssetBundle.LoadFromFile`. `_GetDownloadPath` and `_GetCachePath` do the same with `strPath`, and `_GetCachePath` then only feeds that value into `Path.Combine`. None of these null initial values is ever read, so folding each declaration into its first assignment, and returning `Path.Combine(Application.persistentDataPath, ...)` directly, changes nothing.

The progress calculation casts both `fileLength` and `totalLength` to float. Once the left operand is float, C# promotes the right operand and does the division in float, so the second cast is redundant. I keep the first cast, because dropping both would risk integer division if the operands are integral. The branch guarding this division stays as it is, so whatever case it protects against still behaves the same. The same kind of cleanup is going into other files: the viewport aspect, the scene camera proportion, the Vector3Int conversions, the socket error logging, and the frame-sync command creation. I'm keeping each one a pure simplification.

This is refactoring only, so there is nothing new to test functionally. A sanity check should confirm three things. `_GetCachePath` and `_GetDownloadPath` return the same strings as before, including when the asset name is empty. The download progress fraction is identical for partial downloads. The stream/cache version mismatch path still deletes the cached version file and reloads `currVersionBundle` as before.